When a full-screen (base) window opens over the Bridafen game board, the board object is deactivated. That stops its ticks and coroutines, so the game stalls behind menus. The board should keep running under covering windows. Other covered full windows should still hide as before.

Today OpenWindow, for a kBase window, finds every other open, active kBase window and calls SetActive(false) on each, recording the covering window in m_coveredWindows. The game board, BridafenGameBoard.s_gameBoard, is one of those base windows. Deactivating its GameObject halts its Update ticks and kills its running coroutines, and those don't resume cleanly when it's reactivated. I keep the covering bookkeeping for the board but skip deactivating it. It's still recorded in m_coveredWindows so the close path treats it consistently. I still need to check that reactivating an already-active board there does no harm.

Because the board stays active, the activeSelf filter no longer excludes it once covered. A second base window would then re-cover it and overwrite its entry, so the board would be attributed to the wrong window. I therefore also skip windows already in m_coveredWindows. A test should open two base windows over the board and check three things: the board stays active and ticking, it's attributed to the first window, and it's restored correctly when that window closes.